Deleting a product ribbon raises the deleted event for the parent ribbon once for each linked page-ribbon row that gets removed, plus once for the ribbon itself, so up to three times. It never raises one for the product page or category page ribbon rows themselves. Subscribers should get one event per entity actually deleted, so cache clearing and other handlers react correctly.

In the delete method, the service looks up the first product page ribbon and the first category page ribbon whose ProductRibbonId matches the ribbon. It deletes each one it finds, but after each delete it calls _eventPublisher.EntityDeleted(productRibbon) instead of passing the row it just removed. Handlers for the page-ribbon types therefore never hear about those deletions. Handlers for ProductRibbon can fire up to three times for a single delete, once per page ribbon plus the final call when the ribbon itself goes. The existing comment describes this as if it were intended. The fix is to pass productPageRibbon and categoryPageRibbon to their own EntityDeleted calls and to reword the comment. The async service has the same pattern and gets the same change.

I keep the "first match only" lookup as it is. Only which entity gets published changes. When neither linked row exists, only the final ribbon event should fire. A test should delete a ribbon that has both linked rows and check that exactly one deleted event is raised for each of ProductPageRibbon, CategoryPageRibbon and ProductRibbon. A second test should delete a ribbon with no linked rows and check that only the ProductRibbon event is raised.